The public methods on DBA make callers pass every argument, even when the usual call is the plain one. That means no transaction, language 0, no query parameters, no check for deleted nodes. New callers such as the new tests and the example program end up writing `false`, `0` or `null` again and again just to say "the normal case". I'd like the common entry points to fall back to those defaults so the simple call reads simply. Every existing call that passes all of its arguments has to keep compiling and behaving exactly as it does today.

Today DBA is a thin facade. Almost every public method resolves a repository through Locator.Resolve and forwards its arguments unchanged. A few methods, such as ExecuteDBQuery and ExecuteDBNonQuery, go straight to _dbi instead. Nearly all of them end in a required bool transaction. Several also require langId, parameters, dialDefined or checkDeleted. The defaults already exist in practice: callers pass false for transaction, 0 for the language and null for the parameter collection. The new tests and example code call things like GetLuminaireUsingFileCache(id, 0). That is the kind of call surface I want to keep short everywhere.

I'll add optional parameters with default values to the trailing arguments of the methods callers reach for most. These include GetLuminaireTable, GetNextFreeID, CreateNewNode, DestroyLamp, CleanUpDatabase, GetSubNodes, GetParentNodes, the country and region save and get methods, CopyRegionsFromTemplate and AssertNodeInDB. Transaction defaults to false, language to 0, the query parameter collection to null, and checkDeleted to false. For GetMountingTypeLanguageDependentInfo I'll default dialDefined to 1. I believe that is the value a dial-defined mounting type uses, but I should confirm it against MountingRepository before committing. I'm choosing optional parameters over new overloads because the class already has heavy overload families like DeleteNodeLinkByChildNodeType and GetSubNodes. Doubling them would bloat the facade. It would also risk the drift the comment in GetParentNodes warns about, where overloads have to pass -1 consistently to reach the same query.

Overload resolution is the main edge case. DeleteNodeLinkByChildNodeType has one form with childNodeSubType and one without. Defaulting only the transaction in the longer form keeps the three-int call and the four-argument call unambiguous. The same applies to GetSubNodes, where I only default the transaction on the (parentNodeId, bool) form. Giving the int parameters defaults there would collide with the (id, tableId, transaction) and typed overloads. GetLuminaireUsingFileCache is marked Obsolete for BinaryFormatter. Adding a default langID does not change that attribute. It still passes true as the transaction to the repository, and I leave that as it is.

Passing null for parameters in ExecuteDBQuery and ExecuteDBNonQuery is only safe if DBI accepts a null collection. I need to check that in DBI before defaulting to null. If DBI does not accept null, I'd rather default to an empty collection than change DBI's behaviour here.

Optional parameters are compiled into the call site. If any other assembly builds against DBA, it has to be recompiled to pick up the defaults. Calls that already pass every argument keep working unchanged, so nothing else is forced to change. Later I can simplify internal callers, but that isn't required for this work.

For tests, the new StructureTests already create a database from the template and go through SaveSimpleLuminaire and GetLuminaireUsingFileCache. I'd add cases that call the shortened forms: GetLuminaireTable(), GetSubNodes(id), GetNextFreeID(table), ExecuteDBQuery(sql) and AssertNodeInDB without checkDeleted. Each should produce the same result as the fully spelled-out call. Asking for a node that isn't there through AssertNodeInDB should give the same NodeResult either way.